The generated `FilterArguments` classes no longer accept an operator-indexed default on the object itself. The primary key is now filtered through the named `Id` member. Every place that filters receipts by id with the bare indexer has to compile again and keep selecting the same rows.

This helper opens an `InwardsReceipt` in two places. Each builds an `InwardsReceipt.FilterArguments`, assigns the receipt id through the indexer `receiptFilter("=")`, and then calls `OpenRecordWithProperties` with a fixed list of columns. The filter classes, probably generated, now expose the key as an explicit `Id` member with the same operator indexer, much as `DeletedDate(">=")` already works. So the bare default indexer on the arguments object goes away or is being retired. I am switching both sites to `receiptFilter.Id("=")`. I am not adding a shim to keep the old indexer, because the named member states plainly which column is filtered and matches how the other fields are already set.

The same pattern turns up across the `InwardsReceipt` partials and the view filter classes: `vw_ReceiptPalletSummary`, `vw_ReceiptPalletSummaryOriginals` and `vw_InwardsReceiptExternalLoadNumber`. That includes `"<>"` cases and the `Char` form `"="c`, and all of them need the same edit. A test should open a known receipt through both helper paths and check that only that row is selected. It should also check that the `"<>"` exclusion in the external load number check still leaves out the receipt's own row.